Undo in the Sudoku game restores the wrong thing when the step being undone was made in a cell that has earlier history, but other cells were edited in between. Undo should bring back that cell's own previous digit or pencil marks, or leave it empty if it had none, no matter what happened in other cells since. Today it restores only what sits at the top of the history, which can belong to another cell.

When undoing a digit step (type 0) or a pencil-mark step (type 1), the GameController clears the cell and then looks at OperateionStepStack.Peek() to decide what to put back. The top of the stack is simply the most recent remaining step, which may belong to a different cell. So if I put 6 in a cell, 5 in another, then 1 back in the first cell, undoing the 1 peeks the step for the other cell rather than the cell's earlier 6. For type 1 it even reassigns os to the peeked step unconditionally, which also misbehaves when the stack is empty. The fix is to search the stack for the most recent step whose index matches os.index, using FirstOrDefault with EqulePos, and restore from that. For a digit step that is any type other than 3; type 3 means restoring marks from _params. For type 1 with no earlier step I fall back to an empty step on the same index so the marks clear rather than throwing.

The test should pin down both paths: digits interleaved across two cells where undo must return the cell to "6" and then to empty, and pencil marks 1 and 6 followed by a step elsewhere and a digit on the marked cell, where undo must leave the text empty and the marks "16".